The game cannot be hosted or joined over the network yet. Starting it always loads the world and drops a single local player into it. There is no way to run a dedicated host from the command line, for example `-host <port>`, where `-host 0` picks a free port. A joining client also has no way to be placed into the world the host sends it. Dungeon rooms are never ticked, and the overworld's predefined events are lost between sessions. I want hosting and joining to work end to end, dungeon rooms to run each frame, and the event state to persist alongside the NPC save.

Right now Start reads only `-world` from the command line. It then loads the overworld, calls LoadNPCs, creates a PlayerEntity at the spawn point and adds it to the world. Update ticks the NPC manager and the UI, and nothing else. OnApplicationQuit flushes the NPCs to `<name>.npcs` when the game is not a client, and it never stops the network object. So even with ENet now able to host and connect, the game object never starts a host, never pumps the network, and has nowhere for a client's player to land.

I'll parse `-host` in the same loop as `-world`, which only looks at pairs up to `args.Length - 1`, so a trailing `-host` with no value is ignored. One detail: int.TryParse writes 0 to its out parameter on failure. A malformed value would therefore quietly mean "host on a free port", so I reset the port to -1 in that case to fall back to single player. The host has to start before LoadNPCs, because starting it is what lets the NPCs be registered as network subjects as they are created. I'll use the port that `gc.net.Host` returns so `-host 0` logs the real one. After NPCs and events load, a server probably has `IsServer` set, and it should return without building a local player. Each client's player joins the overworld instead. I considered keeping a local player on the host, but a dedicated host has no one sitting at it, and that player would just be a phantom in the world.

Predefined events need their own save. I'll add EventSavePath next to NPCSavePath as `<name>.events` and load it right after the NPCs if the file exists. It gets written in OnApplicationQuit under the same "not a client" guard, because a client's copy of the world isn't authoritative. I'd rather use a separate file than append to the NPC stream, so the two formats can change independently. After saving, OnApplicationQuit calls `gc.net.stop()` unconditionally so a host or client shuts its peer down. In ExitToMainMenu the local player's container has to Exit before the player leaves the world, so an open chest doesn't stay claimed.

Update gains two calls. The dungeon manager is ticked when the game isn't paused, independent of the NPC manager check. `gc.net.Update()` runs every frame, even while paused, so messages keep flowing. For clients, EnterWorld is the landing point. ENet calls it with a menu world of id 1 while connecting, and later with the host's world. An overworld becomes `overworld`, with a fresh NPCManager and UniversalPlaceables since the host owns the real ones. Any other world is treated as the menu world. The existing local player drops any active chest, is added to the new world (and to `players` if it's the overworld), and is placed at the given position with zero velocity.

getWorldByID resolves an id to the overworld or to a dungeon room world through DungeonManager.GetWorld. It returns null before any overworld exists, and that matters for a client still in the menu world.

A test should pin down several things. `-host 0` starts a host on a nonzero port and creates no local player. `-host abc` behaves as single player. Events round-trip through save and load. A client quitting writes neither save file. getWorldByID returns the overworld for its own id, a room world for a dungeon room's id, and null for unknown ids.